In the social challenge lobby, the tutorial prompts that get marked complete are not the ones that match what the player did. Opening the lobby should complete the "opened social challenges" step. Tapping new challenge should complete the "clicked new social challenge" step. Without this, tutorial progress goes out of sync and the wrong hints show.

Today ViewWillAppear in the lobby completes TutorialPrompt.SocialChallengeLobbyIntro. The handler for the new-challenge button, which invokes GoToRequestSocialChallenge, completes TutorialPrompt.PlayButton. The prompts are probably being realigned with the tutorial step names across the client. The crafting menu already shows the "Tut_OpenedCraftingMenu" key and now completes OpenedCraftingMenu. Other screens move to EnterPlayerName, OpenedRequestSocialChallenge and CompletedFirstSocialSummary. So here I switch to OpenedSocialChallenges and ClickedNewSocialChallenge. Both calls keep doBeforeErrorsCheck: false. I keep each call where it is rather than moving completion elsewhere, because the triggering actions have not changed.

The enum members need to exist on TutorialPrompt. I still need to check whether the old names are referenced anywhere else, and how stored progress under old values is handled. A test should pin that appearing completes OpenedSocialChallenges and that tapping new challenge completes ClickedNewSocialChallenge, not the old prompts.